The access-control module still opens its database connections through the old `NewConnection` accessor and writes errors through the static `Log`. The data access layer now exposes connections under the name `Connection`, and sibling code has moved to it. This module should use the current accessor and the class's own logger, so that it builds and behaves like the rest of the project. Loading ACLs, deleting temp session tables and saving rule permission values must keep working as before.

Today every data method here opens its connection the same way. `GetAcl`, `DeleteTmpSessionTable`, `SaveRulePermissionsValues` and the method that builds a `DataSet` all take a `DBConnection` from `_dataaccess.NewConnection` inside a `using` block, so the connection is disposed when the block ends. One method catches exceptions and reports them with `Log.Error`, passing an unclear string-lookup call and the exception. The data access class's own methods now open connections through `Connection` instead of `NewConnection`, so the old name here is out of step. The static `Log` call also differs from a `logger` the class probably holds.

I am renaming the call sites rather than keeping an alias on the data access side. Two names for one accessor invite drift and confusion. I keep each `using` block and the transaction handling as they are.

The main edge case is lifetime. Each caller disposes the connection it receives, and `SaveRulePermissionsValues` also begins a transaction on it. That is correct only if `Connection` still hands out a fresh connection on each access, not a cached shared one. I need to confirm that in the data access class. I also need to check that a `logger` member actually exists in this class and accepts the same `Error(message, exception)` arguments. Any other callers of `NewConnection` elsewhere in the project need the same update. A test should call `GetAcl`, `DeleteTmpSessionTable` and `SaveRulePermissionsValues` several times in a row, to show that disposing one connection does not break the next call. It should also force an exception in the catch path and check that it is logged rather than rethrown.